Under Mono, code that reads DPIHelper's DPI property fails because the current check relies on GetDeviceCaps, which Mono's gdi32 does not provide. The property should still return a sensible answer there so that desktop-facing helpers, and the tests that exercise them under Mono, can run.

The property gets a Graphics for the whole screen with Graphics.FromHwnd(IntPtr.Zero) and takes its HDC. It then calls GetDeviceCaps for HORZRES and DESKTOPHORZRES, probably comparing them to tell whether the display is scaled. Under Mono, gdi32 maps to libgdiplus, which has no GetDeviceCaps export, so the P/Invoke probably throws and anything that reads the property fails. That likely includes the capture and opener paths that the new desktop tests drive.

I'll detect Mono with Type.GetType("Mono.Runtime") and, inside the existing Using, return whether GraphicsObject.DpiX equals 96. There the screen's reported DPI is the only signal available. I do this before GetHdc, so no HDC is taken without being released. On Windows the GetDeviceCaps path runs unchanged. The new desktop tests running under Mono should show whether the property now returns without throwing.